The vessel header block of the spreadsheet export is hard to read and review. Nearly every cell index in rows 4 to 7 is wrapped in casts that do nothing, such as integer literals cast to int, `columns.Count` cast to int, and zeros cast to byte for the black border colour. This noise hides the real layout: which rows and columns are merged, bolded and filled. The noise should go, and the exported workbook must stay exactly the same, with the same cells, merges, values, fonts, alignment and borders. Reviewers should see the layout, not the casts.

Today the header section writes the vessel name into row 4 and merges it from column 0 to `columns.Count`. It then writes two label/value pairs, Vessel Type and IMO, in rows 5 and 6. Each label merges columns 0 and 1, and each value merges column 2 to `columns.Count - 1`. Row 7 puts Built and the built date in columns 0 and 1, and Age and its value in columns 4 and 5. Each range is rebuilt for every styling call, and almost every `CellIndex` column argument is cast to int even when it is already an int literal. The same pattern appears in the group header border, where the black colour passes its red, green and blue components through a byte cast.

These casts serve no purpose. `CellIndex` takes int row and column arguments. A literal like 0 or 5 is already an int, and `columns.Count` is probably an int as well, so `(int)(columns.Count - 1)` is the same as `columns.Count - 1`. The ranges for the same row already mix the two forms, with some calls writing `new CellIndex(5, 1)` and others `new CellIndex(5, (int)1)`. That is a sign the casts carry no meaning. For `Color.FromArgb`, the constant 0 converts implicitly to byte because it is a compile-time constant within range, so `(byte)0` adds nothing either.

I plan to strip the casts in place and keep each call otherwise as it is, with the same row, same column expression, same method and same order. I could go further and build each range once into a local variable and apply all styles to it, since the code clearly repeats the same `Cells[...]` lookup four to six times per range. That would be a bigger restructuring, though, and would make this review harder to check line for line. A cast-only cleanup can be verified just by reading. A later pass can fold the repetition if that is wanted. I am also not changing the range arithmetic. Any question about the width of the name merge or the three-column minimum noted in the comments needs its own change, not one hidden inside a cleanup.

The edge cases are about types, not values. If `columns` turns out to expose a Count that is not an int, dropping the cast would stop compiling rather than change behaviour, so the compiler will catch that. The literals keep the same values and types. The `FromArgb` overload chosen must stay the byte one, and it does, because constant int arguments in range bind to the byte parameters exactly as before. The mixed `SetFontSize(10)` versus `SetFontSize(PointToPixelConverter(10))` calls stay as they are. Altering them would change the output.

The same kind of cleanup fits the related view models in the rounds work order, spares and CBM areas. There, lambdas are cast to `Expression<Func<...>>` or `Func<...>` before being passed to `Set` or `Select`. Integer counters are cast to double even though the divisor is already cast, and `MappedComponents` is cast to its base collection before `Clear`. In each of those places the operation and its result stay identical. The division still happens in double, because one operand remains double.

A test should export a grid with a known vessel header and a fixed number of columns, say ten, both before and after the cleanup, and compare the two workbooks. It should check the merged regions in rows 4 to 6, the values, bold flags, font sizes and alignment in rows 4 to 7, and the thin black left and right borders on the group header. Identical output is the whole requirement.